The check that decides whether to prompt the player to open the MWDevourWindow only considers two of the devour material items. A third item of the series is ignored, so holding only that one never triggers the prompt, even though it should.

Right now bl is set true if the pack holds any of the listed item IDs, and otherwise falls back to tempIsGoodEquip. The condition has three clauses, but the second and third both query "3220030010001", so the duplicate adds nothing. The pattern 3220020010001, 3220030010001 suggests the third clause was meant to be the next item, 3220040010001, and the duplicate is probably a copy-paste slip. If a player holds only that item and tempIsGoodEquip is false, bl stays false and the "menuOpen" notification for MWDevourWindow is never sent.

The minimal fix is to change the third ID in place rather than restructure the check into a list or loop. That keeps the edit small and matches the existing style. I still need to confirm that 3220040010001 is a real item ID. A test should hold only that item with no good equipment and isshow true, then expect the window to open. It should also confirm that the other two items still trigger it.